The local variable that holds the "allow map file transmission" setting is named `mapTempAllowed`, which says nothing about what it controls. It should carry a name that matches the setting, so whoever reads the file-processing loop sees at once why mapping XML handling is gated.

In this method I read `_Config.getAllowMapFileTransmission()`, lowercase it, and store it in `mapTempAllowed`. Inside the loop over `Directory.GetFiles(workingDirectory)`, that value decides whether to build a `MappingXMLHandler` and call `isValidMappingXML` on each file. The name sounds like a temporary or a map of temps, not a flag for map file transmission. I rename it to `mapFileTransmissionAllowed` so it mirrors the config getter. The alternative would be to parse it into a bool up front. I am keeping the string comparison as it is, because this is only about clarity and I don't want to change how values like "True" or "yes" are treated.

Only the declaration and the single `Equals("true")` check use the variable, so both change and behavior stays the same. It is a plain rename, so no new test is needed. Any existing coverage of the mapping branch with the setting on and off should still pass. Alongside this, another file swaps a bare `type == 0` for the named `Utility.FILEDIRECTION.USAGEARCHIVELOG` value, which is the same readability cleanup.